When a responsible person sends a hazard notice whose rows name different checkers, each checker should get one "验收人确认：" to-do for their own row. Today a later row's to-do also goes to every checker from the earlier rows. Earlier checkers end up with duplicate to-dos for items they do not check, and the PendingCheck log lists the wrong people. We want each row's confirmation to-do and its log entry to name only that row's checker, so checkers see just their own work.

Inside the loop over the notice's content rows, each row's CHECK_USER_ID and the user's NAME are appended to ListNoticeAll and ListNoticeAllNAME. Then both whole lists are passed to NotificationTaskService.InsertUserNoticeTaskModels and to OperateLogService.GetListOperateLog. Because the lists grow with every row, the second row's call targets the first and second checkers, the third row's call targets three, and so on. The first checker piles up a to-do per later row, and every to-do after the first carries the wrong row's deadline, since the deadline comes from item.LastDateUser. The operate log for each row likewise names checkers from earlier rows.

The narrowest fix is to pass a one-element list holding the just-added ID and name (ListNoticeAll.Last() and ListNoticeAllNAME.Last()) to both calls. I could clear the lists at the top of each iteration instead, but the accumulated lists are probably used after the loop or in the commit that follows. Leaving them intact and only narrowing what each row sends is less risky. I still need to check how they are used later.

Edge cases: if the same person checks two rows, they still get one to-do per row, each with that row's deadline, which seems right. With a single row, behaviour is unchanged. A test should send a notice with two rows and two different checkers. For each checker it should assert exactly one open "验收人确认：" to-do, with the deadline of their own row, and that the PendingCheck log for each row names only that row's checker.